The startup entry tests toggle an entry's check box by writing "true"/"false" strings into the cell and calling the form's private click handler directly. Now that the Active column holds real Boolean check boxes, the tests should toggle an entry the way a user does, by clicking the cell.

The test environment module already has helpers that drive the form, such as CallPrivate and DoEvents calls. The startup tests, however, fake a check box toggle by setting the cell value themselves and invoking dgvlm_CellContentClick. That skips the real path, where the check box cell flips its own value and raises CellContentClick. With the XML now read with inferred types, the column should be Boolean. A string write would then hide whether the grid's own toggle and the handler agree. DataGridView has no per-cell PerformClick. Raising the event or calling OnCellMouseClick would still skip part of that path.

So I send the grid a left button down (with MK_LBUTTON) and a button up at the centre of the cell. I go through its protected WndProc with CallPrivate rather than declaring SendMessage. The lParam packs y in the high word and x in the low word. The cell must be on screen; GetCellDisplayRectangle gives an empty rectangle otherwise. Reading grid.Handle creates the handle if needed, and DoEvents flushes follow-up messages. Whether the handler sees the new value or the old one before commit still needs a look. The tests should pin down that one click disables Printer and a second click restores it.